Several paths in the property applet lose errors or act on failed steps. Initial load discards its own accumulated result, and startup-tab setup can fail when the tab pane or one of its controls is missing. Relationship links are updated after an earlier failure, pending relationship deletions are forgotten even when the commit fails, and a failed parcel-link delete is never reported. Failures should surface and pending work should survive for retry.

In InitialLoad the method builds a `result` but ends with `return base.InitialLoad()`, so anything that went wrong earlier is thrown away. I'll return `result + base.InitialLoad()` so both results are reported. The startup-tab loop walks `tabPane.Controls` and casts each control with `as TabPage`. It dereferences both the pane and the cast page without checks. I'll guard the loop on `tabPane != null` and skip controls that aren't a TabPage. That is better than throwing during load, since a missing tab just means no applet ID needs assigning.

In the save path, `res` is overwritten by `UpdateRelationshipLinks()` no matter what came before, which hides the earlier failure. I'll run it only when `res.IsSuccess`. In the relationships update, `delRels.Clear()` runs right after `CommitTransaction`. The comment says the marked rows are kept and tried again on the next save, so clearing must happen only on a successful commit. In the parcel-link grid handler, the `DeleteParcelLink` return value is ignored, so I'll add it into `res`. That probably assumes DeleteParcelLink returns a Result, which I need to confirm. Tests should check that a failed commit leaves `delRels` intact, that an earlier save failure skips link updates, and that a failed parcel delete shows up in the returned result.